The account-admin test that creates a user through the form never checks that the new account starts out without admin rights. A user created this way must not appear as an administrator in the admin user list, and that should be pinned down by the test.

The test posts a Create form for eva@kommune.test and checks the success message in TempData. It then reads the new row's ID with a Scalar query on PAP_Users and goes straight on to editing, passing true as the second argument to Edit. Nothing checks the admin state between creation and the edit. So a default that made new users admins would go unnoticed, and the test could not tell whether admin rights come from creation or from the later Edit call.

I want to assert the state right after creation, before the edit. I plan to go through a fresh admin controller's Index action and read its model as a List<User>, then pick the user by ID and assert IsAdmin is false. Reading the flag in SQL would be quicker, but going through Index shows what an administrator actually sees. It also leans on the mapping of IsAdmin that Index already does. The cast to ViewResult and List<User> assumes Index returns that model type, which I should confirm. Single also fails loudly if the user is missing or listed twice.